The client's account in the Android app is missing its social cards. When the client taps the Facebook like card, the VK group card or the Tripadvisor review card, the frontend only logs that the screen is not available. The invite-a-friend screen also cannot post the invitation to a social network. Clients should be able to post their invitation, with its code, to Facebook or VK, like the Facebook page, and open the VK group or Tripadvisor page, and each of these should earn the points it promises. That way the app matches what the backend already offers on other platforms.

Today the Android frontend answers ShowFollowGroupVkontakteScreen, ShowFollowGroupFacebookScreen, ShowLikeFacebookScreen and ShowFollowTripadvisorScreen with NotAvailable, which just writes a warning. So those cards lead nowhere. The backend can already tell whether the client is logged in to a network through IsLoggedIn, but nothing starts a post or records a follow. I want these screens to go through ShowCardScreen, so that CardActivity renders them the way it already renders the other card kinds. Building separate activities would duplicate the navigation and item layout CardActivity already has.

In CardActivity the invite card gets a Facebook item and a VK item. Tapping one calls a new backend handler that chooses among three paths: the network's native app when it exists, a wall post when the client is logged in, or a sign-in first. The account id from the sign-in is stored on the social account and the model is saved, so it goes out with the sync. To find the account by network I pull the lookup out of IsLoggedIn into a shared helper. The Facebook card shows a LikeView, and its Liked event feeds the existing OnLikeFacebookDetected path. That path now shows the card's success message before returning to the main screen. The VK and Tripadvisor cards show their link. Tapping it records an unconfirmed Like, opens the URL, shows a success message and schedules a sync. The app cannot see whether the client really followed or reviewed, so the points have to come from the server on trust.

Case order matters in CardActivity: FollowGroupFacebookCard has to be matched before the general SocialFollowingCard. The screen-type mapping likewise puts AddReviewTripadvisorCard ahead of SocialFollowingCard. The Tripadvisor like goes to the model's UserLikeTripadvisor, while the VK like goes to the Vkontakte account.

The tests should pin down the observable results. For the invite, a synced request must carry a social-post containing the client's invitation code and a Facebook social-account with an id. For the Facebook like, the "Thank you!" message appears, answering it returns to the main screen, and the server counts 20 points. For VK and Tripadvisor, a VIEW intent opens with the exact link and the points reach 20. The path to these cards goes through the Contacts section, so I want a helper for it.